The resource components read the security token from the workflow data through the raw `_securityToken` field. Because of that, the token lookup uses the global default variable name only when something has already called the `SecurityToken` property's getter. Otherwise the lookup key may be unset. Every component's run path should resolve the token through the same defaulting logic that the property exposes.

Each Run method builds its web service call by indexing the process data with `data[this._securityToken]` and casting the result to `ProxySecurityToken`. The comments next to these lookups say that this bypasses the `SecurityToken` getter. The field stays null, or without the default, unless the getter or the stream has already set it. The key lookup therefore depends on whether the designer or serialization happened to touch the property first. The fix is to index with the `SecurityToken` property so the getter's defaulting always runs. I'm not adding a separate initialization step, because the getter already holds that logic and duplicating it would drift.

The same pattern repeats across many component files, including both Run sites in this file. Each one needs the same substitution. The comments that describe the field-based lookup become wrong and should go, or be reworded to name `SecurityToken`. A test should run a component whose field was never set and check that the token is read from the default variable name.